The HelpDesk event bus code does not compile. This file imports namespaces whose handlers and domain events are not part of the build yet, including ConnectPro, file streams, ticket histories, the demo session close checker, the HelpDesk.Domain.DomainEvents namespaces and Tallarel.Common.Module. Every such reference to code that is absent should be taken out so the project builds again. The FileStreams handlers still need a visible reminder, because they are expected to come back later.

Near the top, the file pulls in a long list of using directives. Many of them point at Tallarel.HelpDesk.Handle.* namespaces (ConnectPro, Messages, FileStreams, TicketHistories, Services.DemoSessionCloseChecker, DomainEvents.Users and DomainEvents.Settings), at HelpDesk.Domain.DomainEvents.*, at Tallarel.Helpdesk.Handlers.FileStreams, and, inside the namespace, at Tallarel.Common.Module. A using directive for a namespace that does not exist in any referenced assembly is a compile error, so these stop the project from building. The sibling registration file is getting the same cleanup, with its unbuildable HandlerRegistration entries commented out. That suggests this file lists the same handler group, and I should make its imports match. Handle.DomainEvents.Settings looks doubtful here: SettingsValueChangedEventHandler now lives in that namespace, so whether this file still needs the import deserves a quick check before I drop it.

I could stub out the missing namespaces with empty placeholder types. That would hide what is actually absent, so I prefer to delete the dead imports outright. For FileStreams I leave a comment tagged 116 so its return is easy to trace, using the same convention as the other file. The remaining Handlers.* imports and the Domain.DomainEvents.FileStreams, Settings and TicketHistories imports stay. I still need to look through the rest of this file for type references that relied on the removed namespaces. The test is simply that the EventBus project compiles and that the registrations still listed resolve from the container.